In the options dialog, changing a colour and then pressing Cancel still alters the live configuration's colour items. Cancel should discard colour edits the same way it discards other option edits. Only OK should apply them, so that backing out of the dialog is trustworthy.

Today the form assigns FColorItems straight from Configuration.Self.ColorItems. That means the form and the configuration share one object. The comment claims edits reach the configuration through SetColorItems in Save. Because of the shared reference, though, any colour change made in the form writes directly into the configuration's items, whether or not Save ever runs. So Cancel leaves the edited background in place. I'll create a fresh TColorItems and copy Configuration.Self.ColorItems.Values into it. That way Save remains the single path that writes back. I'm assuming Values hands over a copy rather than a reference to the same storage; I need to check that, or the bug just moves one level down. Resolving into FResolvedColors and choosing item 0 before LoadColor stay as they are.

For the test, I'll open the form and select ciTextView. Then I'll set the background to clRed, fire ColorBoxChange, and cancel. After that, the configuration's ColorItems background and the resolved rcTextView colour should both still equal the original value. I'll also change the indentation and check that it survives Cancel unchanged. Accepting with OK should still save the options.